When a form's AutoScaleCompleted handler resizes a SplitContainer that is set up for auto-scaled min sizes, AutoScaleCompleted can fire a second time for the same scaling pass. Handlers should run exactly once per pass, even when they trigger layout that finishes scaling.

Right now the end-of-scaling path checks `_scaling` and then invokes `_container.AutoScaleCompleted`. It clears `_scaling` only after the handlers return, on purpose, so that a TryEnd or End raised from a handler still sees the pass as open. That is the problem. A handler that sets `split.Width` makes the splitter lay out. That layout can reach End or TryEnd again while `_scaling` is still true, so AutoScaleCompleted is raised again, re-entrantly, from inside itself. The fix is to clear `_scaling` before invoking the event. A nested end call then hits the early return. I prefer this to adding a separate re-entrancy flag because `_scaling` already means "pass open". Closing it before notifying is what the handlers need, and the existing comment has to be rewritten to say so.

The test should cover the awkward order. Two OnScaleControl calls (1.25 and 1.5) come before any form layout, so the first pass ends while the splitter is still waiting, and completed is 1. Then LayoutAsWindowsDoes, plus the handler's resize, finishes the remaining pass, and completed must be exactly 2, not more.